In the transport form's current-info panel, the packing-fee (Zhuangxf) and document-exchange-fee (Huandf) fields are jumbled. The Zhuangxf label is followed by the Huandf input, then the Huandf label, then the Zhuangxf input, so users read one caption next to the other field's box and may enter amounts in the wrong place. Tabbing also visits Huandf before Zhuangxf. Each caption should sit directly before its own input, and tab order should follow the visual order. Similar mispairings in the shipping forms should be fixed too.

m_Current_FlpMain2 is a flow layout panel, so its children are placed in the order they are added to Controls, not by coordinates. The current sequence adds m_lbl_str_Zhuangxf, then m_edt_str_Huandf, then m_lbl_str_Huandf, then m_edt_str_Zhuangxf. That is the cause of the crossed display. The fix is to reorder those adds to label Zhuangxf, editor Zhuangxf, label Huandf, editor Huandf, leaving the ETD and Shangjf entries after them where they are. I could try moving Location values or calling SetChildIndex somewhere. But the designer-owned add order is what actually drives a flow panel, and editing it keeps the designer file consistent with what the designer would regenerate.

Tab order is a separate problem. The editors have m_edt_str_Huandf at TabIndex 24 and m_edt_str_Zhuangxf at 25, so even after the visual fix focus would jump to the second box first. I want to swap them so Zhuangxf is 24 and Huandf is 25. Because this only exchanges two existing values, the set of indices used in the panel stays the same and no other control's index collides. The labels' own TabIndex values probably do not matter for navigation, but I should still look at them.

The shipping forms have the same kind of mistake. One panel adds the Huandf editor after the Zhuangxf label, and another adds the Zhuangxf editor after the Huandf label. Their TabIndex values need adjusting to match as well. To verify, I should open each form and check three things: every caption sits immediately left of its own editor, Tab moves from Zhuangxf to Huandf and then onward in reading order, and values typed into each box bind to the matching field.